When the sale's company changes and prices are reloaded, any product with no ProdutoPreco row for that company ends up with its VendaD line saved at price 0. The grid, meanwhile, still shows the old price. Such lines should keep their existing price in both the grid and VendaD, so the stored sale matches what the user sees.

In both repricing loops, for each grid row I read PrecoVenda from ProdutoPreco by @codProduto and @codEmp. When a row comes back, I recompute precoVenda and precoTotal and write them into cells 4 and 6. When nothing comes back, those variables stay 0, as the existing comment says. Execution then falls through to the update further down, which writes 0 into VendaD. The grid keeps the old values because the cells were never touched. So a missing price row silently zeroes the stored sale line while the screen looks fine.

The fix I want is to skip the row entirely when the price lookup finds nothing. I'll add an else branch that closes the connection and continues to the next row. I'm not defaulting to the old cell value, because skipping leaves both the grid and VendaD exactly as they were. The desconectar call has to stay before continue, or the connection stays open. The same pattern appears in both loops, so both need the branch. I'll also update the comment to describe the new behaviour.

A test should take a product lacking ProdutoPreco for the target company and confirm that its VendaD price and its grid cells are unchanged, while the other products are still repriced.